When the local file matches the base and the server deletes lines on both sides of one surviving line, both deletions merge automatically. But a right-click on that line offers only one of the two undo options, "undo merge above" or "undo merge below", depending on where it sits. Which one is missing depends on the line's position, and a deletion above the very first line cannot be undone cleanly at all. Both merges around such a line should be undoable on their own, with the merge counts and undone-merge counts in the status bar updating to match.

The loop that builds change regions reads a line's StateBelow, makes a Below region, and then advances x before checking StateAbove. That StateAbove check therefore reads the next line, whose Above flag describes the same gap. After the region is made, x advances again. Any line with both flags set loses one region. Take "a b c d e" against "a c e": the Below region of "c" is never created. Take "a b c d" against "b d": the Above region of "b", the first line, is never created. The foundLine bookkeeping exists to skip the final step whenever x has already advanced in the pass, including after this double stepping.

I'll make both checks look at the same line x and advance x exactly once at the end of each pass, which also lets me drop foundLine. A gap between x and x+1 can still produce a Below region on x and an Above region on x+1. That appears to be how the old loop treated such gaps too, through its extra step, but I should confirm that undo handles each one consistently. Undoing an Above region clears StateBelow on Lines[region.Start - 1]. When the gap sits above line 0, that index is -1, so it needs a guard.

The tests need to feed their own local, base and server files into the form, so the existing helper should take a file array. Both cases should start at "Merges: 2 ". After the menu item is chosen on the middle or first line, the text should equal the expected restored lines, the counts should show "Merges: 1 ", and the label should end with "Undone merges: 1".